The two music entry points on the AudioManager, PlayBgm and PlaySpecialBgm, each carry their own copy of the same start-playback logic. That logic skips a replay of the same clip unless a restart is requested, sets the clip and loop flag, stops, and plays with a delay unless music is muted. Any fix to one can be missed in the other. Both should share a single path, with no change in behaviour.

Right now PlayBgm resets fading and bgmPaused, stores bgmVolume (falling back to bgmDefaultVolume when the volume passed in is negative) and applies it to bgm. Then it runs the start sequence inline: it returns early if restart is false and bgm is already playing the same clip. Otherwise it assigns the clip and loop, calls Stop, and calls PlayDelayed when bgmMuted is false. PlaySpecialBgm sets special.volume with the same fallback and then repeats that whole sequence against special, checking the same bgmMuted flag. Only the AudioSource differs, so I'll pull the sequence into a private helper that takes the source, the clip, loop, delay and restart. Each public method keeps its own volume and state handling and then calls the helper.

I'm keeping the per-source setup outside the helper on purpose. fading, bgmPaused and bgmVolume belong only to the main track, so putting them in the helper would mean adding flags or making special track state it doesn't own. One subtle difference: GetClip is now called after the state resets rather than before. That's harmless unless GetClip reads that state, which is probably not the case but worth a quick look. A test should check that an identical clip without restart keeps playing on both sources, and that muted music sets the clip without starting it.